Switching the scene's Master2D off and on again leaves it no longer current, so the Element2D items it should place stop showing. A disabled master that is not current can also replace the current one. In the editor, a scene with nothing tagged "Master2D" fails with a null reference instead of the clear "A Master2D object is required" error.

OnDisable always sets instance back to backupMaster2D, whether or not this master is the current one. Re-enabling does not make it current again. After one off/on cycle, instance points at the old backup, which is probably null on the start screen, and subscriptions and drawing fail. A second master that is disabled while another is current also overwrites instance. My fix is an OnEnable that makes this master current again and keeps the previous one as its backup. OnDisable then restores the backup only when instance == this. OnEnable needs the guard instance != this. Awake probably already sets instance to this, and OnEnable runs right after it on the first enable. Without the guard the backup would become the master itself.

Separately, getMasterInEditor calls GetComponent straight on the result of FindWithTag, which is null in an untagged scene. I check the GameObject before calling GetComponent, so the intended exception is reached, and I update the doc comment to match. A test should find the start screen's Master2D, disable and enable it, run a frame, and check that the "Start" item is still drawn.